When a rebuild onto a new PC copies the second (offsite) repository into the new backup folder and that copy is cancelled partway through, the next attempt can treat the half-copied folder as a finished repository. The new PC is then left with an incomplete local repository. A copy that was cut short should not look complete: rerunning the rebuild should copy the repository in full and report that it copied it, so the local repository ends up with every file the offsite one has.

When `RepositoryRebuild` copies from the source folder, it enumerates every file under it, skips the `locks` folder, and copies the rest in whatever order the enumeration gives while reporting progress. Nothing decides which file lands last, so the top-level `config` file can arrive early. A later `ApplyAsync` probably decides whether a copy is needed by whether the destination already looks like a repository, and restic's `config` is the natural marker for that. If the copy stops after `config` but before the pack or index files, the folder passes as a repository and is probably not copied again.

The cheapest fix is to make `config` the last file written, so its presence means everything else already arrived. I can do this in the file query with an `OrderBy` on whether the path equals `from` joined with `config`, compared case-insensitively like the locks check. False sorts before true and the sort is stable, so every other file keeps its order and only that one moves to the end. Only the top-level `config` matches, not files of the same name deeper in the tree. The alternative is a separate marker or a "copy in progress" flag that the completeness check reads. That would touch the check itself and leave state to clean up, while reordering gives the same guarantee with one line and no new files.

The test needs a repository with enough files that progress is reported before the last file; eight backup snapshots should do. It builds a fresh PC, reads the bundle from the offsite folder, and cancels from the progress callback on a line ending in " files". It expects an `OperationCanceledException`, then runs `ApplyAsync` again without cancelling. It should assert that `report.Copied` is true and that the local repository holds as many files as the offsite folder.